Tax table parsing starts reading records too late. It skips the revision date twice, so the first eight characters of the record data are lost. Records should begin right after the 159-character header, and the test fixtures should build data in that layout.

GetTaxTableLines cuts the data at RevisionDateByteCount + HeaderByteCount, which is 8 + 159 = 167 characters. HeaderByteCount already includes the revision date, so the date gets counted twice and the parser starts eight characters into the record data. I'm fixing the service to take the substring at HeaderByteCount alone. That matches the layout of a 159-character header that starts with the date, followed by 53-character records.

The tests in this file built their plain-text fixtures to fit the bug. Plain pads the revision date to 167 characters, and the layout comment says the same. If I change only the service, these fixtures would feed it eight extra spaces, every record would be shifted, and the tests would pass only while the bug stays. So Plain and the comment move to 159. The existing records, such as the Tax Free Threshold line, should then parse cleanly from the first character. Data shorter than the header still throws.